The upload listing page (/Uploader/Liste) needs a test. It should show each uploaded file under its bare name, even if the browser sent a path with either slash style. It should also show the extension and a type code for that extension. Without a test, a regression here would go unnoticed.

The existing test uploads files and checks that their bytes land under wwwroot/uploads with plain names. Nothing checks what the listing page then renders. I add a fact that uploads four one-byte files and fetches "/Uploader/Liste" as a string. One name is prefixed with "dir\\" and one with "dir/", so both separator styles must be reduced to the bare name. The other two have no prefix. The uploads folder is probably shared with other tests, so every name gets a fresh Guid prefix to keep the assertions unique.

I assert exact runs of table cells rather than loose substrings. The row holds name, extension, and then a number that differs by type: 3 for .txt, 2 for .png, 1 for .mp4, 0 for .zip. The .txt row also has a trailing 1, probably the one-byte size. Whether the controller and view already produce this markup still needs a look.